Callers name sketch container kinds with many different spellings, such as Layout, SectionSketch, DCM, ModelSketch or Detached. Today the enum only accepts Default, Part and Draft as aliases. So these callers cannot name the kind they mean, and they have to translate it by hand first. Every common spelling should map to the right kind.

The enum, which is probably SketchCurveContainerType given the DemandSketch signature, already has alias members. Default and Part equal Normal, and Draft equals Drafting. Helpers like DemandSketch(part, plane, sketchType) take a value of this type. That helper is becoming an extension method on IPart, and GetSketch is becoming one on IDatum. So calling code is being made more fluent, and it is natural to let callers write the kind the way they think of it. Layout and drafting containers (Layout, LayoutCurveContainer, SectionSketch, DraftingSketch) belong to Drafting. DCM belongs to DCubed. Every other sketch or container word belongs to Normal.

I add more aliases next to the ones that already exist, rather than a parsing helper or mapping table, because the enum already uses this pattern. DCMAndDrafting is Drafting | DCubed. That only means something if those values are flags, so I still need to check how they are declared and how DemandSketch compares kinds. Aliases share numeric values, so ToString and Enum.GetName may report an alias name rather than the base one. Any code that switches over names needs a look. A test should pin down each alias's numeric value against its base kind.